Item validation is called in different ways across the item-entry screens. Some callers pass the result list by reference and others pass the message as an output. They should all use one convention, so the build holds together and a validation message reliably reaches the caller.

Here the entered code is checked by one of two `ValidateItems` overloads, chosen by `isCTMOpen`. The overload with `stockNo` is used when it is set. Both calls pass `queryableItems` as an out list and take `msg` as out. Elsewhere, some callers pass the item list by `ref` and `msg` by `ref`. The signature is settling on out for the item list and ref for the message, so every call site has to follow, this one included. Only the message's parameter mode changes here. Both branches, the zero-count early return and `DistinctQueryableItems` stay as they are.

Passing `msg` by ref means it must be definitely assigned before the call. That probably holds because `msg` is most likely the enclosing method's own ref parameter, but it still needs a check. The other callers have to move to the same form as well.

A test should cover both `isCTMOpen` branches. It should check that an invalid code returns 0 with the validation message intact, and that a valid code still yields the distinct items.